The doc comments in the test suite still cite issue numbers, such as "issue 13" on the services tests and "Issue 19" on the backpack download test. These references mean nothing to someone reading the code. The summaries should describe what each test covers without pointing at an outside tracker.

The class summary on the services tests opens with "Services (issue 13):". It then lists backpacks, website upload, datasets and variables, data sources, roles, portals and tickets. The summary on DownloadToBackpackKeepsTheLinesAndBytesTheServerSent begins "Issue 19:" before describing a two-line text file with a byte e9 served by nginx from the SerfWeb folder. The issue numbers probably record where the work came from, but they go stale and say nothing about the tests themselves. The descriptive text already stands on its own, so I only drop the references and keep the wording.

For the method summary I capitalise the now-leading "A" so the sentence still reads properly. The same clean-up belongs in the sibling test classes too: syllabi (issue 7), courses (issue 6) and accounts (issue 5). Since only comments change, there is no behaviour to test. The build and the existing tests should pass exactly as before.